The `GetSibling<T>` and `GetSiblings<T>` helpers, on both Transform and MonoBehaviour, promise to search only sibling objects. They actually return the caller's own component, or the parent's. Callers get themselves back instead of a sibling, which breaks the whole point of the helpers.

Right now the Transform versions call `GetComponentInChildren`/`GetComponentsInChildren` on `trans.parent`. Those Unity calls include the object they are called on and every descendant. So the result can be the parent's own component, or the caller's own. The MonoBehaviour versions repeat the same search on `mono.transform.parent`. The doc comment says the object's own component is not returned, so the code contradicts it. I'll filter `trans.parent.GetComponentsInChildren<T>()`, rejecting any component whose transform is `trans` or `trans.parent`. `Array.Find` gives the single result and `Array.FindAll` gives the array. The MonoBehaviour overloads will just forward to the Transform ones, so the logic lives in one place.

The filter only drops components sitting directly on `trans` or on its parent. Components deeper under `trans` still come through, which matches today's behaviour in that respect. When nothing remains, `Array.Find` returns null.

Tests should cover three things. `mono.GetSibling<Rigidbody>()` returns the sibling `b1`'s Rigidbody rather than its own or its parent's. `a.GetSiblings<Rigidbody>()` contains only `b1`'s. `a1.transform.GetSibling<Rigidbody>()` is null.